The banner page's focus handler spells out the text-to-speech mode with a long global-qualified path. That is hard to read and out of step with how the surrounding code names TTS types. It should use the short `TtsPlayer.Mode` form. The spoken output on focus must not change.

The focus handler works in two steps. On the first focus it builds a `TTSItemPosition` from `vm.GetTotalCount()` and calls `ttsData.SetTTSData` in Full mode with the banner name text. On later focuses it calls the same method in Simple mode with only nulls. Both calls name the mode as `global::Tizen.TV.Util.TtsPlayer.Mode`. I want to write `TtsPlayer.Mode.Full` and `TtsPlayer.Mode.Simple` and leave the rest of the logic alone.

The risk is name binding. Inside `Tizen.TV.Service.ViewPlugin.Page`, a short `TtsPlayer` could bind to a different type than the global path did. Other files in this namespace are also being adjusted: an enum in the Page namespace gains `Full` and `Simple`, and elsewhere `ViewPluginManager` gets spelled out in full. So I still need to check which `TtsPlayer` the short name resolves to here. I also need to check that its `Mode` has `Full` and `Simple` and that `SetTTSData` accepts that type.

A test should pin down that the first focus still produces the full announcement with the banner name and the total count, and that later focuses produce the simple one.